Pairing questions get no window today. The gate asks for a pairing, but the window-based approval channel falls back to the interface's default of "no channel", so a person can never confirm a pairing from the desktop UI. The pairing window should open, show the code, and give back both the person's decision and the name they leave in the window, so the pairing can be recorded under that name.

WindowApprovalChannel answers each prompt type by handing ShowAsync a factory for the view model and one for the window. ShowAsync opens the window on the UI thread, waits for the model's answer, closes the window unanswered when the token is cancelled, and reports a window that fails on the way up. The pairing prompt has no overload here, so it probably falls through to the default in IApprovalChannel. The catch is that pairing returns a PairingAnswer, which carries a name as well as the ApprovalAnswer. ShowAsync only gives back the ApprovalAnswer, and I don't want to make that generic helper aware of names.

My plan is to capture the model inside the factory lambda (asked = new PairingViewModel(prompt) { Vault = Vault }), await ShowAsync, and then build the PairingAnswer from the answer and asked?.Name. The null-conditional covers the case where the view model never got built. I still need to check what PairingViewModel.Name holds when the window is closed unanswered or fails. I'll update the header comment too. A test should pin down that the typed name comes back on approval and that cancellation still yields the unanswered result.